The shop clock display hardcodes its own copies of the day's opening time, the first-day closing time and the first-day quota. It uses them as fallbacks when no day is running, for example outside play mode, and to decide which opening-hours text to show. If the shop's day rules change, this display silently drifts out of sync. It should take those values from the same source the day logic uses.

Right now the display falls back to 480 for the minute of day, 780 for the closing minute and 50 for the quota whenever there is no ShopDay, which is what happens outside play mode or when WorldSync.Instance is null. It also compares the closing minute against a literal 780 to choose between "8 AM - 1 PM" and "8 AM - 3 PM". These numbers are probably duplicates of values that ShopDay itself uses to set up day one. If someone tunes the opening time, the first-day close or the starting quota there, the editor preview and the hours label would quietly disagree with the real game.

I'll point each fallback and the hours check at named values on ShopDay: OpeningMinute, FirstDayClosingMinute and FirstDayQuota. That class owns the day rules, so the display keeps no separate copies of these three values. I still need to check that ShopDay exposes these values and that its own initialization uses them; if it doesn't, they have to be added there. The "8 AM" text and the 720 noon split stay literal. The hours strings are still hand-written, so they would need updating if the times move. A useful test checks that, with no day present, the labels show the first-day quota, the 1 PM close and an 8:00 AM time that match ShopDay's values.